The trace type built by the stored-XSS reader actions and the propagation creators has an unclear name, RenvoTro, that says nothing about what it holds. Anyone reading this code has to dig into its definition to learn that it is the Assess trace wrapping an AssessEvent and any previous traces. The type should carry a descriptive name, used the same way everywhere. Behaviour must not change.

StoredXssReaderAction builds a source event for a tainted column in CreateSourceEvent and wraps that AssessEvent in a RenvoTro. The comment around it says the trace is keyed by the returned string and replaces any earlier trace for that string. The propagation creators use the same type with a second constructor form, taking tracking.PreviousTraces plus the newest event, while the reader actions pass only an event. The name RenvoTro is unclear and does not match the AssessEvent it wraps. One doc comment even has to say "Does not create a RenvoTro" with no hint of what that is. AssessTrace describes the type plainly and sits well beside AssessEvent.

I'm renaming the type rather than adding an alias so there is one name only. That means every variable type, return type, parameter and constructor call has to change across the several StoredXss action classes, the URI propagation creators and the generic creator, along with doc comments that mention the old name. The type's own definition and any other references still need a look. No logic, supplemental data or tag-range handling changes. If the build succeeds and the existing tests pass with the same traces, that is enough.